The loop in ExampleClouds that builds the reference, cluster and transformed clouds for each match is hard to follow. Its local variables are named xx, xy, xz, id2, name2, name3 and name4, and nothing in those names says which one is the reference cloud, the original cluster or the transformed copy. One comment even refers to "xy" to explain which cloud keeps its original points. Rename these locals so the code reads on its own, and leave behavior unchanged. The same GameObject names, colors and data should be produced as today.

For each reference index i, this block creates a RegCloud from refData[i] and stores it in xx. If map has an entry for i, it takes cluster j and builds an id string, id2, from id, "-clu" and j formatted as "00". From id2 it builds three names: name2 for the cluster with its vertex count, name3 for the transform and name4 for the result cube. It then loads the untouched cluster into xy and loads a transformed DataPoints copy into xz, which is colored black. Finally it names a cube GameObject name4. These names carry no meaning, so a reader has to trace every use to know which cloud is which. The comment about the fresh copy depends on the name xy, which makes that worse.

I'm going with a pure rename and not restructuring anything, for example pulling the cluster handling into a helper. The goal is readability with zero risk to behavior. The new names follow the role each variable already has: refCloud, clusterId, clusterName, transformName, resultName, clusterCloud and transformCloud. The string concatenations stay exactly the same, so the GameObject names produced are identical. The comment also needs updating so it says clusterCloud and stays accurate.

All of these are locals inside the loop, so no other file is affected. I still need to check that none of the new names clashes with an existing field or another local in the same method scope, because C# rejects a local that shadows another local in an enclosing scope. A test or a manual scene run only needs to confirm that the created object names and colors match what they were before the rename.